The command, find and active-scene helpers exist only inside the screen tests, so any other game test class has to copy them. Counting printed lines is also off by one when output ends with a newline, which breaks "lines printed since" checks.

ScreenTests has private static helpers: Run sends each string to Host.Command, Find wraps FindObjectOfType, and Active returns the active scene's name. The new framework tests need the same three, so I am moving them into GameTest as protected static and deleting them from ScreenTests, not copying them. In the base class I qualify Object as UnityEngine.Object to avoid a clash with System.Object. I still need to check that GameTest has a using for SceneManager.

Printed splits the output on '\n'. Output that ends in a newline leaves an empty last element. A test that records Printed.Count() and later calls Skip(before) would then skip the first new real line. Trimming trailing '\n' before the split fixes this. It also drops trailing blank lines, and empty output still gives one "" element. A test should show that a count taken before a command, then Skip, keeps the first line that command prints.